When a timestamp parameter row is bound to a device, it reads the device's time into the node, but the text box keeps showing the time from the file. After Update, the box still shows the typed text instead of the value the device holds. The row should always show the device's actual value.

In the function branch, the setup reads the device value, casts it to uint and stores it in timestampParNode.Value, but it never touches textBox1. Whatever text the box had before the read, probably the file value, stays there. The buttonUpdate handler has the same gap. It opens the driver, writes the parsed text, and reads the value back into the node so the node holds what the device actually took. The box still shows the typed string, so any value the device clamped or rounded is never shown to the user.

The fix is to set textBox1.Text from timestampParNode.Format() right after each of the two reads. Using the node's own Format keeps the display the same as how the node renders values elsewhere. It also means the text round-trips through Parse on the next write. I'll update the nearby comments to say that the value is shown as well as stored. A test should write a known timestamp to the driver at the node's address and create the row with the function flag on. It should then check that the node's Value equals that timestamp and that textBox1 shows stamp.Format().